The form's designer layout is split into methods named only by number: InitializeComponentPart3, Part4, Part5, Part7 and so on. Comments in the handler files say things like "wired in Part4", which tells a reader nothing about what that part holds. Finding where a popup such as boardratePop or searchPop is laid out means opening each part in turn. I want each part's method name to say which panels it lays out. Every cross-reference comment should then use those names, so a reader can go straight to the right place.

Right now this file holds InitializeComponentPart4. It finishes pictureBox70 for panel11 in bill_2Pop, then sets properties, parents and events for six popup panels: boardratePop, originWritePop, timeDiscountPop, barodelPop, printerRenamePop and searchPop. The panels are added to the form in Part7. button128-130 and pictureBox88 are configured at the start of Part5 and only placed in searchPop here. The trouble is that every reference to these methods, in the header and in the handler comments of other files, uses the bare part number.

I'll rename by content. This part becomes InitializePrinterAndPromotionPanels. The neighbours get the names this file's comments already need: InitializeSettingAndBoardPanels for Part3, InitializeOrderPanels for Part5 and InitializeShopStopPanelAndForm for Part7. I could add a mapping comment instead, but that leaves the opaque names as the place to search, and the mapping would drift. A descriptive name also fixes every grep.

The rename only works if everything moves together. The call sites in InitializeComponent, which runs these parts in order, must use the new names. So must the other split files declaring Part3, Part5 and Part7, and every handler comment that says "wired in Part4" or "Part4 and Part5". That covers button35, button39, button82, button109, button114 and button128. Behaviour shouldn't change at all. The check is that the project builds with no leftover reference to any old InitializeComponentPart name. It's also worth opening the form once to confirm the popups still lay out and the designer still loads it.